The conditional formatting rule editors, including the format-cells editor, its preview, and the top/bottom, unique/duplicate and color scale editors, read their localized labels through a bare ResourceStrings2 reference. Resource string access is being consolidated under one shared spread resource holder, so these lookups need to go through it. The project must keep building, and every editor must still show the same localized labels and the same "no format set" preview text under the same resource keys.

Today FormatCellsRuleEditor fills its static fields mainLabelText, previewLabelText and formatButtonText from ResourceStrings2.GetString when the type loads. It also calls the same lookup for "CFFormatCellsRuleEditor.PREVIEW_NO_FORMAT_SET" in two places. One is the newer preview path, taken when background fill, gradient fill, border and font are all empty. The other is the legacy preview path, taken when noFormatSet is true. Once the string accessor lives as a member of SpreadResources, the bare name probably no longer resolves here, or no longer resolves to the intended type. Every call site in the conditional formatting editors then needs attention.

I could add a using alias or a using static directive to each file and leave the call sites alone. I prefer to write SpreadResources.ResourceStrings2 in full at each call. That makes the source of each string obvious, easy to search for, and the same in every file. It also avoids relying on how a given namespace resolves names. The resource keys themselves stay the same, so the localized text stays the same too. The static initializers still run once per type load. As the comment in another file notes, they pick up the UI culture in effect at first use, and this change leaves that timing alone.

The same edit has to go into ConditionalFormatPreview (both its new and legacy branches), the LoadResourceStrings methods of TopBottomRuleEditor and UniqueDuplicateRuleEditor, the static labels in ColorScaleEditor, and the static display texts in the FarPoint.Win.Spread class that holds the color scale, data bar and value-type strings. I still need to confirm that SpreadResources.ResourceStrings2 can be reached from each of these namespaces. A test should check that the editor labels and the "no format set" preview text resolve to non-empty strings that match the existing resources, for both the empty-format and legacy-empty cases.